In the LicenseApi code, `GetFirstRowStorage` keeps its result in a variable called `strStorage` even though it holds a long, not a string. The misleading Hungarian prefix makes the method harder to read. The variable should be renamed to match its type, with no change in behaviour.

`GetFirstRowStorage` starts a local at -1. Under the mutex it casts the first row's `StorageSize` element to long and stores it there, then returns it. The local is named `strStorage`, but the method returns long. The `str` prefix is used elsewhere in this class for real strings, such as `strTool` and `strModule`, so this name wrongly suggests text. Matching this class's naming, `l` fits a long, so I'll call it `lStorage`. That touches the declaration, the assignment inside the null check, and the return. The type, the -1 default for a missing row, and the mutex handling all stay as they are.

This is part of a wider naming tidy-up. In another LicenseApi class, `strSoftwareSUbKey` becomes `strSoftwareSubKey`, and a `StreamReader` named `sw` becomes `sr`. Since only a local changes name, no caller is affected. No new test is needed, but the existing behaviour should still hold: -1 when there is no first row, otherwise the stored size.